The item purchase summary report compares its GroupBy setting against an enum nested in its own view-properties class, while other reports use the shared ItemGroupBy enum. The report should use that shared enum so grouping behaves consistently everywhere. The namespace imports also resolve ambiguously and need to point at the intended namespaces.

Right now, when there are more than two groups and reportViewProps is set, the view checks reportViewProps.GroupBy against ItemPurchaseSummaryDataViewProperties.ItemPurchasesGroupBy.Item. When it matches, it swaps the group order, but only if the current order differs from the requested one. The inventory and sales views are moving to ItemGroupBy.Item, and the properties class probably now exposes that shared type. So I compare against ItemGroupBy.Item. The swap logic and the "any other value means location first" behaviour stay as they are. I still need to check that the nested enum is gone and that no serialized values break.

Inside the VALNEVIK.Huxley.RF namespace, names like API.Entities and UI.API.Base can resolve to a nested RF.* namespace instead of the top-level one. I fully qualify them with global:: instead of renaming anything. A test should confirm that GroupBy Item puts Item first, that other values put Location first, and that calling it twice is harmless.